The turret firing code in Locot uses misleading local names. The array of soldier objects is called `solider`, a misspelling and singular though it holds many. The spawned bullet is called `command`, which says nothing about what it is. The names should say what the values are, so the firing logic reads plainly. Behaviour must stay exactly the same.

In the firing branch, Locot finds every object tagged "solider" and stores them in a local array named `solider`. If any exist, it sets `_fireShip`, instantiates the bullet prefab at `fire.position` into a variable named `command`, spawns the flash, triggers the "fire" animation, and aims the bullet at a random entry. The ship branch repeats the same pattern with another `command` local. Neither name describes its value. I am renaming the array to `soldiers` and both bullet locals to `shot`, in the same spirit as the local renames elsewhere, such as `oo`/`pp` to `pool`/`effect` in GM.

This is purely local renaming. The tag string "solider" stays as it is, because it has to match the tag set on the soldier objects. Fixing its spelling would mean changing the tag on those objects too, and a mismatch would quietly stop the turret from ever targeting soldiers. The `_fireShip` gating, the `Random.Range` index bounds and the order of instantiation and animation triggers all stay unchanged. No test should need updating. A quick play check should still confirm that the turret fires at soldiers first, and at ships only after it has fired at a soldier.